When a network match loads, the start panel's countdown should begin only once every peer has the match loaded, press Play by itself when it runs out, and then stay gone for the rest of the round. Today the ready-to-start signal is tied to the local load finishing, not to every peer being ready. Players should get one shared start and no countdown after play has begun.

Right now OnMatchLoaded, the callback that ExternalLoadMatchEvent runs when the local load finishes, calls FNetworkEvents.OnMatchLoadedAndReadyToStart straight away. That announces "ready to start" as soon as this machine has loaded, whether or not the other peers have. Separately, Tick moves Status from ConnectedDataSetup to Ready once sending is enabled and every player's status is at least ConnectedDataSetup. That transition is the real point where everyone has loaded. So I am moving the announcement into that branch of Tick and leaving OnMatchLoaded empty, with a comment saying where the start is now announced. The Tick condition requires Status == ConnectedDataSetup and then sets Ready, so the announcement can fire only once per transition. That fits the goal of a single countdown. The other option, keeping the call in OnMatchLoaded and checking the peers there, does not work: the local load can finish before the others, and nothing would call back later. The countdown UI that listens to this event probably needs a look, to confirm that it presses Play itself and hides its timer label afterwards.

For the tests, I am renaming the leave-match test to cover the start as well. After the scenario loads and the status is Ready, it waits up to 40 seconds for gameMode.gameStarted with nobody pressing Play. It then runs two more seconds and asserts that pauseMenu.networkReadyTimerLabel is not visible, so the countdown has not restarted. The remote-vehicle test gets the same check after Play.